The acceleration-timing screens (the 0-to-100 and 0-to-400 style fragments) compare elapsed time against a 30-unit cap. The cap's name says milliseconds, but the elapsed value has already been divided by 1000 and is in seconds, so the cap really means 30 seconds. The name misleads anyone who reads or tunes this limit. Please give the limit a name that matches its real unit, without changing how timing, capping or display behave. Also tidy the button-highlight helper, which copies its argument into a local variable for no reason.

The class keeps a private constant, `maxTimeMillisec`, set to 30. In the data-handling blocks for `zero2HundredFragment` and `zero24HundredFragment`, `runningTimeSec` is read from `lvData[(int)Lvtype.AccelTimeToSpeedValue]` and divided by 1000f, so it holds seconds. It is then compared with `maxTimeMillisec`. When it is larger, the fragment's time text is set to the constant formatted as "00.00", and in the "started but not finished" path `hasVal` is forced true. So the constant is a 30-second ceiling on the run, and both the comparisons and the displayed cap value already treat it that way.

The problem is the name, not the behaviour. A reader who sees `maxTimeMillisec` next to a value just divided by 1000 will reasonably think one of them is wrong. They might "fix" it by multiplying by 1000, or by dropping the division, and that would break the cap. Anyone retuning the limit might also enter 30000, thinking in milliseconds. The value 30 and the "00.00" display format both fit seconds, so the honest fix is to rename the constant to `maxTimeSec` and keep the value.

I choose a rename over converting the constant to milliseconds and comparing before the division. Every comparison is against `runningTimeSec`, and the display formats the constant directly as a seconds string. Switching to milliseconds would mean adding a conversion at each display call and touching arithmetic that works now. A rename leaves every comparison, clamp and display with exactly the same numbers. The constant is private, so no other class should reference it, but I will still do a solution-wide search to confirm nothing else in the project uses the old name before I remove it.

The occurrences to update are in both fragment blocks. Each block has an early check on the time value, a check in the unfinished-run path that forces `hasVal`, and a clamp that assigns the constant to `runningTimeSec` followed by the display branch. I will replace every one so the old name does not survive anywhere. The edge cases stay as they are. The comparisons remain strict greater-than, so a time of exactly 30 seconds is shown as the measured value and not through the cap branch, and the "00.00" formatting is unchanged.

In the same pass I will clean up `SwitchButtonBackGround`. It copies `name` into a local `bName` and only uses it to compare against `button.Tag.ToString()` while iterating `buttonList`. Comparing against `name` directly does the same thing with one fewer variable. The `Equals` call and the highlight logic through `SetButtonBackGroundLight` stay the same.

Since nothing observable should change, a test should pin down that behaviour. For both fragments, feed an `AccelTimeToSpeedValue` just under 30000 and check that the text shows the scaled seconds. Feed one above 30000 and check that the text reads "30.00", and that in the unfinished path `hasVal` becomes true. Also feed exactly 30000 and confirm it is not treated as over the cap. For the button helper, check that only the button whose tag matches the name gets the light background.